The OrderReceivedPage partial class does not compile. Several of its partial files declare the same parameterless constructor and repeat the XamlCompilation attribute, and some reference namespaces it may not need. The page should build cleanly, with a single construction path.

OrderReceivedPage is split across many partial files. This one declares a parameterless constructor that calls InitializeComponent, sets BindingContext to OrderReceivedViewModel.Instance, resolves an IMessageService through DependencyService and calls Subscribe. A second partial file declares another parameterless constructor, which is a duplicate member. A third already has a constructor that takes an OrderReceivedViewModel. Most parts also carry [XamlCompilation(XamlCompilationOptions.Compile)], and that attribute probably should appear only once on the type, if at all. I will drop this file's constructor, the _messageService field, the attribute and the Firebase using, and rely on the injected-view-model constructor. That is simpler than merging the two parameterless constructors, and it stops pinning the page to the singleton.

The same attribute and constructor cleanup applies to OrdersReceivedPage, whose parts have the same problem. Unused usings also need trimming wherever their namespaces may not resolve. I still need to check whether anything else relies on IMessageService.Subscribe running when the page is built. I also need to check whether any callers still use `new OrderReceivedPage()` without arguments, or whether XAML needs a default constructor. A build of the project should confirm that the duplicate-member and duplicate-attribute errors are gone. A test should confirm that the page constructed with a view model binds to it.